The shop screen hard-codes 7 as the character count when it walks through characters to check purchase state. Adding a character to the CharaType enum would then silently drop it from the shop's purchased and unpurchased checks. The shop should follow the enum automatically.

In ShopGUI, two loops run from index 1 up to, but not including, 7. They cast each index to QuizDefine.CharaType and ask PlayerData.GetCharaPurchaseFlag whether it is bought. One loop counts purchased characters and the other looks for unpurchased ones. The literal 7 is a copy of the enum's size. If a character is added to CharaType, these loops stop short. The new character never counts as purchased, and it never appears as something left to buy.

I'll bound both loops by (int)QuizDefine.CharaType.MAX and keep the start at 1, so index 0 stays skipped as before. That index is probably a default or always-owned entry, which is worth a quick look. I won't maintain a separate constant, because MAX already marks the end of the enum, and OptionGUI already uses it for its wraparound.

The same literal 7 appears in two other places: the size of mCharaPurchaseFlag in SaveData and the step loop in OptionGUI. Both need the same fix, or GetCharaPurchaseFlag could index past the array. I should also check that old saves with a shorter serialized array still load.

A test should add a dummy enum value before MAX and confirm that the shop counts and lists it.